The circle-overlap check in the collider uses local names that are unclear or in Spanish: radioTotal, temporal and distanceEntreSplos. Anyone reading the collision code has to puzzle over what each one holds. The names should say plainly what they mean, and collision behaviour must stay exactly the same.

For each pair of entries, the check takes both centres and radii. It sums the radii into radioTotal, puts centerTwo minus centerOne into temporal, and stores that vector's LengthSquared in distanceEntreSplos. It reports a collision when the squared distance is strictly less than the squared radius sum. The logic is sound. The names are the problem: they mix languages, and distanceEntreSplos hides the fact that the value is squared, not a plain distance. I'll rename them to radiusTotal, difference and distanceSquared. The last name makes it obvious why the comparison squares radiusTotal and doesn't take a square root.

These locals don't leave the loop body, so nothing outside this block changes. The strict less-than stays as it is, so touching circles still don't collide. A test should show that overlapping circles call CollisionRecieved, and that separated or exactly touching circles do not.